When scenes and Resources prefabs are built from what the game's code expects, a script that fetches several copies of a component from its own object gets only one. AudioManager, for example, needs four audio sources and finds a single one. Image and SpriteRenderer components are also added with no sprite, so code that reads the sprite finds nothing. The built objects should hold as many components as the scripts fetch, and their images should carry a sprite.

Right now, when Fill walks a component's game-assembly type chain, it looks up selfNeeds for each type and calls Ensure once per needed type. That adds at most one instance of each needed component. A script that calls GetComponents and indexes into the result, such as AudioManager with its several sources, then sees one element, so it probably misbehaves or throws. CodeFacts now records these types in selfNeedsMany. For any need in that set, I will keep calling AddComponent until the object holds Many_Components instances that match need.IsInstanceOfType. That way, components already on the object count toward the total, and a subclass instance counts as the need. Four is enough for AudioManager, the case named in the constant's comment. A separate count for each script would take more analysis than the single case calls for. The loop adds need directly, while Ensure adds Concrete(need). That is fine for concrete types like AudioSource, but an abstract need would fail, so it is worth a look.

The second gap is in the method that adds a component. After AddComponent, an Image or SpriteRenderer has a null sprite. I will give it a new Sprite named after the game object, so code reading sprite.name or comparing sprites gets something sensible. That needs the Sprite constructor that takes a name to exist in the engine layer, which I still need to check. Tests should pin down that AudioManager's object ends up with exactly four AudioSources, even when one already existed, and that added Images and SpriteRenderers have a non-null sprite.